Right now every fever that ends counts toward the daily mission, whatever the date. A fever played on a day after the mission was taken, or outside the June–July 2016 event, still advances the five-fever count and can pay out the level × 100 gem reward. Only fevers played during the event and on the mission's own day (by server time) should count.

When the Fever state ends, the end-of-fever handler in ingameUI checks that DailyMissionLevel is not -1 and the count is under 5. It then increments DailyMissionCompleteCount locally and calls AddJam with level × 100 when the count reaches 5. Nothing looks at the date, so a stale mission from yesterday keeps collecting fevers. The client clock can't be trusted for this. RequestDailyMissionDate already talks to the server, so I'll add a similar coroutine that sends protocolDateCheck and parses the server time from KEY_RESULT_MESSAGE. It increments and rewards only if that time is on or after 2016-06-01, before 2016-08-01, and on the same date as moneymanager.LastMissionTime.

The fever handler keeps its cheap level and count guard and starts this coroutine. The increment itself happens after the response, so I re-check count < 5 there before incrementing. On a network error, a "null" body or a non-success result code, the fever simply doesn't count. Since the date check also requires ServerNow.Date to match LastMissionTime, the next-day reset behaviour probably needs a look. The test should play four fevers, shift server time forward a day and check that one more fever leaves the count at 4. It should then shift back and confirm that the fifth fever gives 130 gems.